The integration tests build page controllers and read server state in several overlapping ways. The shared test helper has two separate "controller as its prefab holds it" builders that fill fields differently. Some test classes also keep private copies of the same reads (the user, the unit list, the present box) and their own field-filling code. Tests therefore hand-patch gaps, such as five sliders or labels, or a list of field names to leave empty. I want one shared way to build a page as its prefab holds it and to read common server state, so every test class uses the same behaviour.

Today TestGame offers two builders. `Controller<T>(setup, params string[] unset)` fills the editor-visible object, widget and camera fields of a fresh inactive GameObject, skipping anything marked HideInInspector and any names listed in `unset`, then runs setup and wakes it. `Prefab<T>(setup)` uses a different `Fill(object, Transform, depth)`. That Fill creates empty arrays, creates [Serializable] groups from the game assembly, turns GameObject fields into sprite buttons with a collider, a UISprite and a UIButton, gives cameras a UICamera, and recurses two levels into the game's own controllers. UnitTests has a third copy, its own `Page`/`Part`/`Fill`, which gives arrays five entries. SocialTests has a private `Box()`. UnitTests has `Units()` and `User()`, and BattleFlowTests has `ReadUser()`. The same server read is written three times with slightly different calls.

The underlying problem is drift. Each test class grew whatever helper it needed, and the results disagree. Under the old `Controller`, arrays come out empty, so the pentagram test must supply `Sliders` and `AttributLabel` itself through `Many<UISlider>(5)` and `Many<UILabel>(5)`. The friend search result test must pass the magic string "FriendInfoBase" so that field stays null. That string is untyped and would silently break on a rename.

I'll keep a single prefab builder in TestGame under the existing name `Prefab` and drop `Controller` along with the UnitTests copy. Every call in this file switches from `Controller<T>` to `Prefab<T>`. I could have kept `Controller` and taught it arrays, but that leaves two entry points that still disagree. I could also have kept the `unset` string list, but the same effect is clearer in the setup lambda. The friend search result page now just assigns `p.FriendInfoBase = null` after the fill, which works because setup runs after Fill and before the object wakes. The pentagram test drops its hand-made slider and label arrays. That relies on the unified Fill giving arrays several entries, probably five as the UnitTests version did. I need to confirm that count covers the five pentagram areas, because the old TestGame Fill left arrays empty.

The shared reads move to TestGame as well. BattleFlowTests now calls `TestGame.ReadUser()`. In this file, `ReadUser()`, `Units()` and `PresentBox()` replace `Get<UserDataRes>("/user").user`, the inline unit list fetch and `Box()`. Because they are called unqualified here, this file probably needs a using static on TestGame or a matching import, which I still need to check. `Get<T>` stays for the mission reward call.

There are edge cases in merging the fills. The old Controller skipped HideInInspector fields, and the old Prefab recursed into nested game controllers. I need to decide whether the unified Fill keeps both behaviours, and then look at each test that relied on one or the other. Examples are the ItemListPage's `Material.RiseMaterial` group, the MissionTopPage's `LeftButton` and list groups, and the unit card with its phase sprites. Fields that are already set must still be left alone. Setting a field to null after the fill leaves an orphan child object under the page. That should be harmless, but the page code must not find it by name.

The tests themselves are what must pin this down. The pentagram page should still draw its nodes and sliders without hand-made arrays. The friend search result page must behave as if `FriendInfoBase` is absent. The present box counts in both mission tests must still match the reward list lengths, and AP, stamina and unit reads must return fresh server values. Running the whole suite, including UnitTests and BattleFlowTests, will show whether any page depended on the old empty-array or no-recursion behaviour.